Callers of the animation base's AddChild and SetState must pass speed, and for SetState also scale, on every call, even though those values are almost always 1. Related APIs such as GridBonus.SearchAndUse and MatchEventData have the same kind of boilerplate. The file also depends on the Muckbuddies namespace. The wanted outcome is that the common case reads naturally, the file no longer depends on Muckbuddies, and existing calls keep working.

Right now Animv2Base.AddChild takes name, clip, BlockType and speed, all required. SetState requires state, ColorState, speed and scale, and only Imediate and idleParticle have defaults. Since 1 is probably the usual speed and scale, I'll give speed a default of 1 in AddChild and default both speed and scale to 1 in SetState. The parameter order stays the same, so positional calls still bind the same way and existing callers are unaffected. I'm choosing defaults over new overloads because SetState already uses optional trailing parameters, and overloads would duplicate its logic. The sibling changes follow the same idea: comboIt gets a default of false, and scoreinfo becomes params.

BlockType now lives in its own file as a global flags enum. I'm dropping the Muckbuddies using, but I still need to check that nothing else in this file resolves through that namespace. A test should confirm that calling SetState with only state and colour behaves exactly like passing 1 and 1 explicitly.